The private method in CustomTemplateEx that switches between automatic and manual mode is named with a typo, "Maunal" in place of "Manual". Please fix the spelling everywhere it appears, including its callers and the comments that refer to it, so it reads correctly and can be found by search.

Auto_Maunal(bool value) is a private method on the partial class CustomTemplateEx. A caller in another file of the same class invokes it with false when runningState is IDLE and with true when it is MANUAL. Two comments in this file also name it. The first says the flag isAuto_Manual is re-armed whatever the outcome. The second says the isPCReady handling follows the same pattern. Because of the misspelling, anyone searching for "Manual" misses the method, and the comments carry the same error. The related field isAuto_Manual is already spelled correctly, so only the method name is wrong.

I plan a plain rename, not an alias or a wrapper. The method is private to the partial class, so nothing outside the class can depend on the old name. Every reference has to change together: the declaration, the two comments, and the call sites in the other part of the class. If a call site is missed, the build fails. Before finishing I should search the whole project for "Maunal" to catch any other uses. Behaviour should not change at all, so the only check needed is that the project compiles and that the IDLE and MANUAL branches still call the renamed method with the same arguments.